The new-player task code opens and closes panels by bare numeric strings such as "168", "137" and "205". Nobody can tell from the call which panel is meant, and a mistyped string compiles fine and only fails when the game runs. The rest of the lobby code is moving away from these magic strings toward named UI identifiers. The new-task logic should refer to the task panel and the reward popups by name, so readers can follow it and typos are caught when the code is built.

Right now this class calls UIManager.OpenUI and UIManager.DestroyUI with string literals. "168" is the new-task panel: it is opened when the task starts and destroyed once GetTaskMaxNum() is at or below BY_GlobalData.newTaskFinishMaxNum, or when CheckIsXinShouRoomLimit() returns true. "137" is the single-item reward popup, which gets the item icon from GetGoodsInfoStrArrByNumId(awardArr[0])[1] and the count from awardArr[1]. "205" is the popup used when awardArr[0] is -1. None of this says what the panel is, and a mistyped id would only fail at runtime.

Other lobby and fish-scene files are being switched to the UI_Id members as well. So I'll replace each literal here with the matching member: UIId_NewTask for "168", UIId_Lb_ShowAwardUI for "137" and UIId_Lb_ShowAwardUI06 for "205". I won't add a local constant, because a shared enumeration keeps one source of truth. The arguments, the offsets (0f, 0f), the -1 branch and the early returns stay exactly as they are, so this file should behave the same.

I still need to check that each UI_Id member maps to the same registration key the string used to. Otherwise an OpenUI or DestroyUI call would quietly hit a different panel, or none at all. The two DestroyUI calls matter most, because the task panel must still close through both exit paths. A test should start the new task and confirm the panel opens. It should then check the normal reward popup, the -1 reward popup and the countdown reward popup. Finally it should check that the panel is destroyed both when the task limit is reached and when the beginner-room limit applies.